The dealer maintenance form's designer code no longer lines up with the SOLRIFEN.UI user-control library. It sets edit modes as ControlEditMode.Normal and ReadOnly, and validation types as ValidType.CharAndNumber and Date. The library now names these members differently, so the form fails to build and cannot be opened in the designer. The form should compile against the current library and behave as before. Contact, address and lookup fields stay editable. Operator, operate date and state stay locked. Each field keeps the same kind of validation it had.

The InitializeComponent body of UI_SAL_MDA_111 configures about twenty SOLRIFEN.UI.UserControls controls. Each one gets an EditMode and most get a validType. The editable ones (txtReceiveMan, txtTel, txtVFax, txtZip, txtMailAddress, the dealer and branch lookups, and the combo boxes such as cobvOperateWay, cobNSaleOffice and cobvstateq) use ControlEditMode.Normal. The system-filled ones (qsVOperatorText, dtcDOperateDate, cobState) use ControlEditMode.ReadOnly. The lookups and combos validate with ValidType.CharAndNumber, and the date control with ValidType.Date. Those member names are why the file no longer compiles.

The companion code-behind files are moving to the library's current vocabulary. ControlEditMode.AnyEdit and NoEdit replace Edit, ReadOnly, None, BROWSE and Modify. ValidType.NumberValidate is already used for the zip check. The designer has to follow the same names, or the project stays broken no matter what the code-behind does. The mapping I'm applying keeps the meaning. Normal, meaning editable in the normal edit states, becomes AnyEdit. ReadOnly becomes NoEdit. CharAndNumber becomes DefaultValidate. Date becomes DateTimeValidate, which is the only date-oriented validator name I'm relying on.

I could add the old names back as aliases in the control library instead. That would touch a shared assembly and keep two spellings alive. It would also cut against the rest of this form's files, which are already being moved to the new names. Editing the designer file directly is also the only practical route: Visual Studio can't load the designer to regenerate this code while the file doesn't compile. I'm changing only the enum member on each line. Labels, sizes, TabIndex, TabStop, ControlDataCol, LanguageColumn and the Visible = false on cobNSaleOffice are left exactly as they are.

A few details need care. The three locked controls keep TabStop = false and move to NoEdit. They must not slip into AnyEdit by a blanket replace. cobNSaleOffice starts as AnyEdit in the designer, but the code-behind switches it to NoEdit for organisation users, so the designer value is only the default. The same applies to txtCode and txtName, whose mode is decided at runtime from the ALTERNAME authority check.

I'm less sure the validators are exact equivalents. DefaultValidate replacing CharAndNumber on the lookups and combos probably matches, since these controls hold codes chosen from lists rather than free text. I still need to look at what DefaultValidate accepts in the library to confirm it doesn't loosen or tighten input. The same check applies to DateTimeValidate on dtcDOperateDate. Its Format is Long, so the validator has to accept a date-only value without demanding a time part.

For verification, the first bar is that the project builds and the form opens in the designer. After that, a test should open the form in add and modify states. It should confirm the contact fields, dealer, branch, operating-way and sale-office controls accept input. It should also confirm that operator, operate date and state refuse it. A save with a valid record should pass validation. A malformed zip should still raise warning 70023 through the NumberValidate check in the code-behind. Finally, logging in as an organisation user should still leave the sale-office combo locked.